The variant manager test checks a stale number. When the local player's Goblin transformation (monster type 2) ends, the skill button cooldown should be that form's configured cooldown (illu_cd_time) plus five seconds. The test still expects 35. The test should expect the value that the form's data gives, so that it checks real behaviour.

The test feeds a GCTransToIllusion with opRst 84701 and a transLastTime. It checks that m_isOnTrans is set, that the local actor becomes "Goblin", and that OnSetVariantBtnCD reports the form's remaining time. Then it feeds the end result 84704 and checks that the player is back to "Warrior" and that the button cooldown equals the form's cooldown plus five. The expected 35 implies a 30-second illu_cd_time. The form data for type 2 that the test loads probably gives 120, so the right expectation is 125. I still need to confirm that value in the table rather than only fit the number to the test.

While I am here, I will also raise transLastTime to 30. That way the start value and the cooldown can no longer be mistaken for each other. At the start the reported seconds come straight from the message's transLastTime, not from the table, so the first check should move with that field, from 20 to 30. The test should pin two things: the start cooldown echoes the message, and the end cooldown is the form's illu_cd_time plus five.